The picks fetch for events has a `free` option that the feed no longer uses in the way callers need. What callers actually need is a way to ask for every pick of a sport, including settled ones, alongside the existing premium-only option. Separately, the event sub-resource calls for odds, possessions, props and movements are typed as a full event response. These endpoints return only that one part of the event. Callers should get that part typed as it really is. Right now the payload does not line up with the type, and the data is hard or impossible to read correctly.

Right now getSAOPicks takes two flags, free and premium. Each one appends "free=true" or "premium=true" to the query, and the query is joined with "&" after a "?" only when something was added. The calls for the event's odds, possessions, props and movements all return SAOEventRootObject and just append "/odds", "/possessions", "/props" or "/movements" to the path. Those sub-resources answer with a data field that holds only the one piece. So deserialising them as a whole event either leaves the fields empty or misreads them.

For picks, I am replacing free with all, which appends "all=true", and I am keeping premium. I am putting premium first in the signature. Because both parameters are bools, any positional caller that passed free first will still compile but will mean something else. I need to look at every call site of getSAOPicks and move them to named arguments or the new order. A short doc comment will record what premium and all mean: paid expert picks only, versus every pick including settled ones.

For the sub-resources, I could add one wrapper class per endpoint. A small generic wrapper with a single data property fits better, because the four answers differ only in what data holds. I am adding SAORootObject<T> to the models. Odds and props both map to SAOAllOdds, possessions to a list of SAOPossession, and movements to a list of SAOSet. The return types change from SAOEventRootObject, so every caller of these four methods must change too. Callers that reached into the event object for odds or possessions now read .data directly. Those call sites still need a look, and any null checks on data should stay.

A test should pin down the query strings built by getSAOPicks. With no flags the path has no "?". With only premium it gets "?premium=true", with only all it gets "?all=true", and with both it gets "?premium=true&all=true" in that order. A fetch against a local listener could capture the request path to check this. It would also be worth deserialising sample odds and movements payloads through the new generic wrapper, to confirm data is filled in.